The linked-list node CombineSource exposes its insertion methods under the opaque names cis and ciq. Neither name says what it does, so callers have to read the doc comments to tell them apart. The method names should say plainly which side of the other node a node is linked on.

CombineSource is a node in an intrusive doubly linked chain. cis links this node just before the given node: it takes over other.Previous and sets Next to other. ciq links it just after: it takes other.Next and sets Previous to other. The last method walks Next from head to the final node and calls ciq on it, which appends. Only the doc comments tell the two methods apart. I am renaming them InsertBefore and InsertAfter so the name carries that meaning, and I am leaving the linking logic alone.

NodeList is getting the same treatment at the same time, with ghe, cjb and cjc becoming First, Last and Clear. The naming should stay consistent across both. Every caller of cis and ciq elsewhere in the project has to be updated, and I still need to look for any that call them by name. Since behaviour is unchanged, a test should only confirm that before and after insertion still produce the same Previous/Next links as before.